The client no longer builds against the current shared libraries. Several calls in the server view model use APIs that have since changed or gone away. These include the old dialog style names, the extension-style helpers for an assembly's build date and a plugin's cached file path, package serialization that now returns text instead of bytes, and a logging option on device configuration loading. I want the client to compile again with the same behaviour. That means the same server-info text and dialogs, the same saved NuGet package metadata, and the same error dialogs on failed exports, so that work on the client can continue.

The server view model reads the build date through an extension call on the client assembly. Export resolves a plugin's assembly path through an extension on its AssemblyName. Both package exports store the result of Serialize straight into ConfigurationBytes. The error dialogs use MessageDialogStyle.OkOnly. The server-info dialog uses the two-argument MessageDialog.Show. The system device's configuration is loaded with a logExceptions: false argument. The shared libraries have moved on, so these calls no longer line up with them, and the sibling view models are probably failing in the same way.

For each call I follow the current shape of the library rather than adding shims to bring back the old signatures. A compatibility layer would keep two spellings of the same thing alive. The sibling files are already moving the same way. The build date now comes from ExtractAssemblyBuildDate.GetBuildDateTime(clientAssembly). The cached path comes from AssemblyResolver.GetCachedFilePath(plugin.AssemblyName). Error dialogs use MessageDialogStyle.Ok. The server-info call passes false and MessageDialogStyle.Ok explicitly, matching how the other Show calls are written. Probably the two-argument overload is no longer available, or no longer means what it did. I also drop the usings that nothing here refers to any more: the Actipro data namespace, the wizard namespaces, the code editor and the timer. Because Alrora.Client.DialogWindows is already imported, DeviceManagerDialog and PackageManagerDialog no longer need the DialogWindows. prefix.

The serialization change needs the most thought. Serialize now returns a string, but Configuration.ConfigurationBytes is still a byte array. I encode the string with UTF-8 at both save sites, for the plugin package and the channel package. The catch is the read side. Whatever later loads these "Nuget" configurations by PluginKey or ChannelKey must decode them the same way, or the next export will not start from the saved values. I still need to look at the code that reads these configurations back. Entries written before this change were serialized by the old byte-returning method, and I cannot assume they decode identically as UTF-8 text. That also needs checking.

LoadDeviceConfiguration no longer takes the logging flag, so I call it with no arguments. The comment above the call says exceptions are not logged because a missing configuration simply ends the check. I need to look at what the parameterless version actually does on failure. If it logs, a missing configuration could start showing up in the logs, and the comment would need adjusting. Either way, the flow stays the same: if the configuration is still not loaded afterwards, the method exits.

Behaviour elsewhere should stay as it is. The server-info string is still built as "Client Version: …", then "Build Date: …", a blank line, then the server's diagnostic text. The export failures still show "Operation Failed: {0}" with the exception chain in a dialog rather than propagating. The device manager dialog keeps its owner and startup location settings, and the package manager dialog keeps its owner.

A test should check three things. First, the server-info string keeps its exact layout and contains the assembly version and a build date. Second, a package saved through either export path loads back into the same metadata, which pins down the UTF-8 round trip. Third, a forced failure during export ends in the "Operation Failed" dialog with an Ok-only style instead of an exception.